The form's designer code names seven images in LicenseImageList and two in imageList1 by key. The project ships no icon art for them, so the form fails to come up properly. The form should load and run even with no icon art present.

In InitializeComponent, each ImageList gets its ImageStream from the form's resources. Right after TransparentColor is set, SetKeyName is called for each index: 0 through 6 on LicenseImageList ("license_key.png", "usb.png", and so on) and 0 and 1 on imageList1 ("checkbox.png", "unchecked.png"). SetKeyName needs an image to already sit at that index. Without real icon art the lists are short or empty, so these calls probably throw, and the form cannot be built. I could remove the SetKeyName calls or the image lists, but other code probably looks images up by these keys or indexes, and that still needs a look.

So my plan is to fill each list with the right number of blank 16 by 16 Bitmaps before the key names are set: seven for LicenseImageList and two for imageList1. Then the keys and indexes stay the same for anything that uses them. The ImageStream lines still run first, so the resource entries they read probably need to be checked too. A test should build the form and confirm that both lists hold images under every named key.